When a level loads with saved progress, the secret shelves end up in the wrong place when the level has more than one pentacle switch: their saved motion is replayed once per switch instead of once. Also, the second dining-room ceiling pentacle is never restored to its turned position even after it has been solved. Both should look exactly as they did when the game was saved.

Every pentacleswitch runs checkPentacles on load. That calls checkSpheredrop and checkShelves, then rotates each solved pentacle by name. checkShelves replays the shelf motions with iTween's MoveBy and RotateBy, which are relative, and its own comment says it must run only once per load. With several switches in a scene, each instance applies the offset again, so the shelves overshoot. I'll let checkShelves run only when FindObjectOfType for pentacleswitch returns this instance, so one switch per load does it. A static "already done" flag would survive a level load or restart and would need resetting, but the lookup is evaluated fresh in each loaded scene. I'll update the checkShelves summary to say who calls it and why. Whether checkSpheredrop has the same per-instance problem still needs a look. Separately, the name-based restores stop at pentacle7done and pentacle-diningceiling. I'll add the same guarded rotate for pentacle8done on pentacle-diningceiling2: z 180, local, time 0.

Tests should load a level with several switches and saved shelf progress, then check that the shelves moved by exactly one offset, including after a restart on the same saves. They should also check that a saved pentacle8done leaves pentacle-diningceiling2 turned to z 180, and that no exception is logged.